When an FCMobile device is unplugged while its folders are still being searched, the background search throws an unhandled exception. That exception can take down the application. A disconnect during the search should just end that device's search quietly, leave a log note, and let the app keep running.

The search method takes a device id from its object argument and builds a WpdDevice. Inside a single shared lock, it walks the device's folders through a queue of WpdFolderInfo. Nothing catches errors around that work. If the device goes away partway through, the WPD calls throw, and the exception escapes a thread entry point that probably runs on its own background thread. An unhandled exception there can end the process. I will wrap the whole body inside the lock in one try/catch. That makes a disconnect end this device's walk only, and the lock is still released as control leaves the lock block. The catch logs the message at debug level through Logger.Debug, because a disconnect is expected and is not a fault.

I could put a handler around each folder read instead. That would let the walk go on, but once the device is gone every later read would fail too, so stopping the whole walk is simpler. A catch on plain Exception also hides real bugs, though the log keeps a trace of them. A test should remove the device mid-walk and check two things: the app keeps running, and the next device search can still take the lock.